The static field holding the fallback image for missing icon resources has the cryptic name `_i0`. That makes the icon-loading code hard to read. Give it a descriptive name so its role as the shared fallback for the system and hover icon arrays is obvious at each use.

Today the class keeps a static `_i0` set to `BWImageMap.UnknownImage`. It is passed as the default argument to `BWResourceManager.getResources<Image>` for both the `SysIcons` and `OverSysIcons` arrays. The doc comment explains what it is, but at the call sites `_i0` says nothing. A reader has to scroll back to learn that it is the image used when a resource like "PltClose" or "PltPerspective_o" cannot be found. I'll rename it to `_fallbackImg` and update both call sites. The values, the order of resource names and the enum-index contract all stay the same.

Static field initializers run in textual order, so the field has to stay declared above the two arrays. Renaming in place keeps that. `TBBackImage` passes `null` rather than the fallback, and I'm leaving that alone. The field is private by default, but other references to `_i0` in this class still need a search before the rename. Behaviour doesn't change, so a successful build is enough of a check.